Several report test classes each carry their own private copy of the same xlsx and PDF helpers: the row reader, the PDF line splitter, the sheet opener with its content-type check, and the xlsx MIME string. Keep one shared version so the copies cannot drift apart and new tests can reuse them.

In this test class a private static Rows reads the first sheet through ReportClient.Sheet. It takes every used row and joins its cells, from column 1 to the last used cell, with " | ". Another report test class defines the identical Rows. SummaryReportTests also has a private Row that splits PDF text lines and a Sheet that posts, asserts the xlsx content type and opens the workbook. Another class has its own Sheet with the MIME string written out inline. The fixture every class already receives is ReportClient, so I am moving these helpers onto it. Rows and Row become public statics, and Sheet becomes an instance method because it needs Post. The xlsx constant also goes on ReportClient.

ReportClient then needs System.Linq and Xunit for the moved Select and Assert. The moved Sheet(route, body) sits beside the existing static Sheet(byte[]), and the two are told apart by their parameters. Here the only changes are dropping the private Rows and calling ReportClient.Rows at the existing call site. No assertion changes, so the existing tests passing unchanged is the check that the behaviour is preserved.